The test suite has two separate helper classes for building scenes. Menu tests reach for `MenuScene.Inactive`, `MenuScene.Child`, `MenuScene.Set` and so on, fully qualified. Gameplay-side tests import `EndingScene` statically instead. The helpers overlap, and the names are confusing. `Gameplay()` boots a level, while `Scene` is a property that returns the current scene's name and reads oddly next to Unity types. I want one shared set of scene-building helpers that every test file imports the same way, with names that say what each helper does. Test behaviour should stay the same.

Today the endings, progress and whistle tests pull in `EndingScene` with a static import and call `Gameplay()` to get a hero in a running level. They read the loaded scene name through a bare `Scene` property, and the whistle tests call `Camera()` to set up the main camera. The gallery and menus tests use a second helper class, `MenuScene`, fully qualified at every call: `MenuScene.Inactive`, `MenuScene.Child`, `MenuScene.Set`, `MenuScene.Node`, `MenuScene.Text`, `MenuScene.Term`, `MenuScene.Options` and `MenuScene.Events`. The endings tests already call `Inactive` without a prefix through `EndingScene`, so those object-building primitives seem to be duplicated or forwarded between the two classes. A fix to one copy is easy to miss in the other.

The plan is to merge both into one static helper class called `Scene`. Every test file then opens it with `using static Scene;`. I'm keeping the static import, not qualifying every call, because the gallery builder shows the cost of prefixes: `MenuScene.` on almost every line buries the structure being built. One class also means one definition of `Inactive`, `Child`, `Set` and the rest.

Merging forces some renames. With the class named `Scene`, a member also called `Scene` would clash, because C# does not allow a member to share its enclosing type's name. So the scene-name property becomes `Current`, which reads naturally as `Assert.Equal("6.Ending", Current)`. `Gameplay()` becomes `Play()`, a verb that says "start playing and give me the hero". It also avoids looking like the `GameplayDirector` type or the "5.Gameplay" scene string. It keeps its optional item argument, as the whistle test's `Play(ItemTypes.Whistle)` shows. `Camera()` becomes `MainCamera()` so it cannot be confused with `UnityEngine.Camera` inside the static-import scope. `MenuScene.Events()` becomes `NewEventSystem()`, which says what it creates.

A few things need care. `Scene` may collide with `UnityEngine.SceneManagement.Scene` in any file that imports that namespace. The test files I'm touching import `UnityEngine`, `UnityEngine.UI`, `UnityEngine.EventSystems` and similar, but I should still grep for a `SceneManagement` using in the test project. Helpers like `Ending()`, `Level()`, `Wait`, `Touch`, `Press`, `Log`, `Saved`, `Record`, `Thing`, `Get` and `WatchEnding` are still called unqualified after the switch. Each of them has to end up on `Scene`, or on some other class the file already has in scope, or those files stop compiling. `Engine.Step()` and `TestGame.Boot()` stay qualified and are untouched.

Every file that uses either old class has to move over: endings, progress, whistle, gallery and menus, plus any others still importing `EndingScene` or prefixing `MenuScene.`. After that the two old classes should be deleted, so nothing can slip back to them. Every call site needs the renamed identifiers, including the assertions on scene names in all these tests.

No behaviour changes, so the existing tests are the check. They should compile and pass unchanged in what they assert: ending scene transitions such as "6.Ending", "3.Gallery", "4.Loading" and "7.WhistleOfTime", saved endings, analytics suppression on a repeat unlock, and the gallery and menu construction. If anything fails after the move, it means the merged class changed a helper's behaviour and not just its name.